UVar cannot be built straight from a boxed value. Callers that hold an object, such as a variable value coming out of general-purpose APIs, have to unbox and switch on the type themselves. Constructing a UVar from an object should give a typed word for int, uint and float, and should keep any other value as an object.

Today UVar has constructors for int, uint and float, and a copy constructor. Each typed constructor sets the matching word field and VarType. There is also an Obj slot, but nothing constructs a UVar around an arbitrary object. A caller holding an object, for example a value passed around as object by the variables code, has to test its runtime type and pick the right overload. I want one object overload that does that check once. A boxed int, uint or float goes into I, U or F with the right VarType. Anything else goes into Obj and VarType keeps its default.

One edge case matters: the exact type checks mean a boxed double or long does not become a Float or Int. It lands in Obj. That is intended, but I should check callers don't expect a conversion. Another edge case is overload resolution: calls that pass a typed int still bind to the int overload, so existing code is unaffected. Another file now aliases UVar with a using directive, so the type name resolves unambiguously there. Tests should check each boxed primitive's VarType and value, and that a string or double ends up in Obj.